The project no longer builds because `SpecTextBox` is declared as a full class in two files within the `SciFi` namespace. I want a single `SpecTextBox` that combines the members from both files. The text box code needs to compile and keep its current behaviour.

Right now this file declares `public class SpecTextBox` with the position and size fields (`xloc`, `yloc`, `width`, `height`), the line bookkeeping fields (`currentoutputline`, `currentbottomline`, `content`), `dirty`, and the constructor. Another file also declares `public class SpecTextBox`, with `totallines` and probably more. Two non-partial declarations of one type in one namespace are a duplicate definition, so compilation stops. I could delete one file and fold its members into the other. Marking both declarations `partial` is less disruptive, because each file keeps the members it already owns.

Partial declarations must not define the same member twice. So I drop the fields here that the other half probably already declares, and keep `dirty` and the constructor. I still need to check several things. The other file must really declare every dropped field, with the same types and `public` access. It must not have its own parameterless constructor. Their explanatory comments should also live there. A build plus a simple test would pin it down. The test should construct a `SpecTextBox`, set `xloc`, `yloc`, `width`, `height` and `content`, and read them back.